A user who is on a patient's "Deny Chart Access" list can still delete a patient history item from the tabular history view, even when the item was recorded on a visit that is restricted for them. The delete endpoint at patients/{id}/visit/{id}/fnd/history/tabular/delete goes ahead without checking where the item came from. Deleting an item that belongs to a restricted visit should be refused with a BadRequest, and the item should stay in place. That keeps chart access restrictions consistent across history actions.

The tabular delete handler in the FND history data access layer already calls `_chartAccessUtilities.GetRestrictedPatient(patientId)` and reads `GetCopyRestrictedVisitUids` into `copyRestrictedVisitIds`. It then passes the request straight to `_fndPatientHistoryService.DeletePatientHistoryTabular` and never uses that set. So the restriction is worked out and then ignored for this action. That is the bug.

My plan is to look up the history row with `PatientHistoryFactory(objectContext).FindObject(deleteDto.PatientHistoryId)` before handing off to the service. If the row has a `Visit` and that visit's `VisitUid` is in the restricted set, I return `CommandResult.Failure<bool>` with "History was added from restricted visit." The restricted set is already in hand at this point, so the check belongs here and not in the service. I use null-conditional access so that two cases still reach the service as before: an id that finds nothing, and an item with no visit. The service then handles them as it does today. The failure result probably maps to a BadRequest at the controller, but I still need to confirm that mapping through the test.

The test needs the full setup in the database. That means a person and a patient, plus a `ChartAccessDeny` row for the patient with `UserUid` set to the calling user, which restricts every visit of the chart. It also needs a visit with a provider and financial center, and a patient history row tied to that visit. After admitting the user, I post the delete with the staff token. The test should check two things: the response is BadRequest, and the history row can still be found afterward. The second check matters because a status code alone would not prove the row survived.